Pressing and holding a hero's skill in the hero info skill panel only brings up the plain text tooltip, the same one used for generic descriptions. Skills should get their own detail popup, like bonds already do. It should appear while the skill is held, carry the skill's description text, and close when the press is released or descriptions are cleared.

Right now CallSkillDesc just forwards to Show, so a skill description reuses the generic descLabel tooltip. Bonds are handled differently: the instance getter creates YuanDesc and YuanInfoDesc once through Popup<T>, which loads a prefab from "UI/Desc/" named after the type and keeps it hidden. CallYuanDesc positions those popups with Place. I want skills to follow the same pattern rather than keep styling text inside the shared label. So I add a skillDetail field of type SkillDetail and create it with Popup<SkillDetail> next to the bond popups. CallSkillDesc then calls Place(skillDetail, target, offset) and afterwards skillDetail.Init(text). The comment on Popup currently talks only about bond popups, and it should cover popups in general.

Two other pieces need attention. The hide path has to deactivate skillDetail along with the label and the bond popups, otherwise it stays on screen after release. A SkillDetail component with Init and a matching prefab under UI/Desc probably still need to be created. The test should hold the skill's hotArea in the skill window, then check that the popup is active and that its label text starts with that skill's desc followed by a newline. After release, it should check that the popup is inactive.